The upload and download commands have an overwrite option that defaults to true, but there is no way to turn it off from the command line. Passing "-o false" or "--overwrite=false" should make the command refuse to replace an existing file, and "-o true" should still work. Users need this to avoid clobbering local or stored files.

Both the upload options class and the download options class declare `overwrite` as a plain bool with `Default = true`. The option parser probably treats a bool property as a flag switch that takes no value. The flag can only ever produce true, and the default is already true, so the option never changes anything. Writing "-o false" probably gets rejected, or "false" gets read as a stray positional value. The upload comment even talks about the value when "the switch is omitted", which shows it was built as a flag.

I'll make the option property a nullable bool, `overwriteValue`, so the parser expects an explicit value. I'll keep a read-only `overwrite` that returns `overwriteValue.Value`, so the code that checks `overwrite` doesn't need to change. Because `Default = true` stays, the nullable should never be null when the option is left out. I'll fix the doc comments to match.

Tests should pin down four cases. Upload with "-o false" onto an existing file fails with "file already exists and overwrite set to false". Download with "--overwrite=false" fails with "target file already exists and overwrite set to false", and the local file keeps its old contents. Download with "-o true" replaces the file. Leaving the option out still overwrites, since the default is true.